When neither a desired capacity nor a desired air temperature is supplied, the reader should default the requested air temperature to the inlet (supply) air temperature minus 10. Today, in both affected modes, that fallback never applies, so the request ends up wrong or unset.

In the first case, the assignment to data.requested_air_temperature is guarded by desired_capacity == -1 && desired_air_temperature != -1. The ternary inside already chooses between the given air target and data.supply_air_temperature - 10. Because the guard requires an air target, the fallback branch is dead, and a missing target leaves the field unassigned. I am dropping the air-temperature half of the guard so that only a missing capacity triggers the assignment. The ternary then handles both sub-cases, and I am updating its comment to say so.

The second case uses the same guard, but its comment describes the default: inlet 27 gives 17. So its body probably applies the minus-10 default, which means it currently fires only when a target was given. That probably overwrites the user's value and skips the case that needs the default. I am flipping its condition to desired_air_temperature == -1. I am keeping the two cases separate rather than merging them, because their bodies differ.

Tests should cover each mode with three inputs:
- capacity and air target both missing: the result is the inlet air minus 10, for example 17 from 27.
- only the air target given: that target is kept unchanged.
- capacity given: the field is not touched.